The two reward-granting methods in the free two-package panel, including FreePackageSendCoods, use throwaway local names: sC for the item dictionary read from the Shopdata row, temp for the pet data handle, and temp2 for the player data. Anyone reading them has to work out what each variable holds. The same unclear names show up in the paid fire-package panel and in several other UI and camera classes. Please give these locals names that describe their contents. The methods should still grant exactly the same items and write the same data back.

Both methods in this panel do the same thing. Each reads getItem from ConfigDataT<Shopdata>.dataMap at GConOB.ppInfo.ShopID, takes the current PetDataHandle and PlayerData from DataCenter.Instance, calls AllAdd for every key/value pair, and then assigns both objects back to DataCenter. The logic is fine. The problem is that sC, temp and temp2 say nothing, and temp versus temp2 even invites someone to swap the pet handle and the player data. The paid fire-package panel has the same block with the same names. The only difference there is that it resolves the row through searchID first and stores the dictionary in GConOB.propDictionary.

I'll name the dictionary getItem to match the config field it comes from, and call the others petDH and playerData. I'm applying exactly the same names in both methods here and in the fire-package panel, so the three near-copies still read as one pattern and are easy to diff against each other. I could pull the shared block into a helper, since the code clearly repeats itself, but that changes structure and call paths. Keeping this to renames makes behaviour easy to verify. Renaming the locals is enough for now. Merging the blocks can be its own task.

The same sweep covers the other vague locals: ItemID in ShopPanel becomes goodsId, and dummyCount becomes shownCount. Also Addition_ScoreIndex becomes attrId, dlCharacteraPanel becomes characterPanel, mPanel becomes gamePanel, _Dictionary becomes rewards, and curTaskCount becomes targetCnt. In CL_ScaneBase, f becomes xEaseRatio in the X-follow code and targetFOV in DashFOV. Evaluation order, the assignment back to DataCenter, and the exceptions for a missing ShopID all stay the same. A test should confirm that triggering the free package adds each configured item count to PlayerData exactly once, with the same totals as before.